The Ad form's two banner panels and the banner forms inside them are sized to the whole window's outer size. They spill past the form's client area and past the bottom edge. Banner content, especially media played onto the banner panel, should fill exactly the visible area below the line panel.

In the layout code, pLine is stretched to ClientSize.Width, and p01 and p02 are placed just under it. But both panels get Size(Width, Height), which is the form's outer size including borders and title bar. frmAdBanner01 and frmAdBanner02 get the same outer size. Each panel therefore overhangs the client area on the right and extends below the form by at least its own Top offset. The banner forms now host controls and a playback surface, so anything drawn to fit their bounds gets clipped.

I will size each panel to ClientSize.Width by ClientSize.Height minus its Top, so it ends at the bottom edge. The banner forms will take their panel's ClientSize instead of copying numbers, which keeps them matched to the panel even if it gains a border. A very short window could make the height negative, so that probably needs a look. A test should check that each banner ends within its panel and that each panel ends at the form's client bottom.